Three gameplay bugs need fixing. The player can jump again while already mid-jump, which resets the upward velocity. Stalled vehicles (cars and buses) keep launching overlapping reverse timers and flip direction back and forth instead of reversing once. When the menu scene is reloaded, the menu can destroy the music player it kept across scenes and keep the new duplicate instead. Each should behave predictably and be covered by the job tests.

Player.Jump only checks !attack, so a second call during a jump calls CrossFade("Jump") again and reapplies the jump. Guarding on !jump too makes a repeat jump a no-op. The test should call Jump twice and check that velocity.y is still 20 / mass. In Vehicle and VehicleZ, every frame with zero velocity starts a new rate() coroutine. Each one waits 2 seconds and negates relativeForce, so several of them fire in turn and the sign keeps flipping. A waiting flag that is set on entry and cleared at the end allows one timer at a time. I prefer this to keeping a Coroutine handle because it is simpler. The test pins both a car and a bus with huge mass. It checks that each has a negative force after 120 frames, that the force turns positive on the next frame, and that it stays positive on the frame after that. That last check is the one that catches the double flip.

Menu_1 currently destroys audioSources[1] and takes audioSources[0]. Which object sits at each index depends on the order FindObjectsOfType returns, so the kept player can be the one destroyed. I will destroy this scene's own musicPlayer and take whichever array entry is not it. The test reloads scene 1 and removes and re-adds the kept component so that it moves to the end of the list. After one frame it asserts that Menu_1.musicPlayer is the same object as the kept one.